Many device-model attribute tables pass the HART communication config number to CommunicationConfigHARTAttribute with an explicit signed 16-bit cast, in several styles: (System.Int16)257, ((short)166), ((short)(286)), (short)0x00db. These casts tie every call site to one parameter type and make any change to that type a sweep through the whole model. The numbers should be passed as plain literals in every file, so the call sites stay valid and consistent however the attribute takes its argument.

Today each decorator array hard-codes a short cast around the HART number, for example (System.Int16)254 for SU_Temperature and (short)0x00e1 for HO_QvAssign. The style differs from file to file, but in each case the call site fixes the argument type at the caller rather than letting the constructor decide. If the constructor's parameter moves away from short, probably to an unsigned or wider integer to suit command numbers, a short argument either stops converting or keeps forcing a signed 16-bit value through. Even if it still compiles, the cast claims a type the API may no longer use.

I am dropping the cast and passing the bare literal, keeping hex literals as hex so that 0x00db still reads like the device documentation. A bare integer literal converts implicitly to short, ushort or int when the value fits, so this form fits whatever parameter type the attribute settles on. Swapping short for another explicit cast would just move the coupling. Every value in these arrays, the 25x ones here and others such as 0x00e3 and 286, is small enough to fit a 16-bit type either way. I should still check the constructor's actual signature and make sure no overload makes a bare int literal ambiguous.

The same edit has to go into every device-model file that builds these arrays, not just this one. A grep for casts inside CommunicationConfigHARTAttribute( should come back empty afterwards. A test should pin down that the attribute built for a known entry, such as SU_ScaledVariableUnit, still reports config number 257, so the literal change leaves the numbers the framework reads unchanged.